Other parts of the views code refer to filter operations by alternate names that the operation enum does not define, so those references do not resolve. Those names should be accepted as synonyms for the existing values, and the existing names should still be the ones that display.

The enum now ends with TimeSpanOperations = NumberOperations. Names such as Not, IgnoreCase, In, EqualTo synonyms, the "enumerable" spellings and the attribute-value filter groupings have no member behind them. Changing every caller to the canonical names would mean edits scattered across several files, so I would rather add aliases that reuse the existing values. Most aliases map to a single member. ScalarFilterOperations is the OR of the comparison and text operations plus IsContainedIn. ApplyAttributeValueFilters combines the enumerated and text attribute filters, and AttributeValue points to it. TimeSpanOperations needs a trailing comma.

Duplicate values affect reflection and ToString. I am placing the aliases after the canonical names so that, I hope, lookups return the canonical ones first. The runtime does not formally promise which name it picks for a duplicate value, though, so I need to check how the code lists or names operations. That includes anything built from Enum.GetValues or GetNames, which will now return extra entries. A member named Equals next to the inherited Equals method also needs a compile check. Tests should confirm that each alias equals its intended value and that EqualTo and IsElementIn still format under their own names.